Only one test class can build S-63 encrypted cells, so the import tests cannot check that an imported exchange set with encrypted base and update cells and a permit decrypts and loads. Other tests need to produce encrypted cells too, so the import-and-decrypt path gets test coverage.

Today the reader tests have a private `EncryptCell` that zips their fixed `Cell` bytes as a single entry named "GB5X01NE.000". It then zero-pads the zip to a multiple of 8 bytes and Blowfish-encrypts it with CK2. The import tests need the same thing with other inputs: a base cell and an update (entry "GB5X01NE.001"), both encrypted with CK1 and placed beside a PERMIT.TXT. Copying the helper would leave two versions that can drift apart. So I'm moving it into `S63TestData`, next to `Blowfish` and `Pad`. It takes the cell bytes, the key and an entry name that defaults to the original name. The reader class keeps its wrapper as a one-line call and drops its `System.IO.Compression` using. In the shared file I fully qualify the stream and zip types rather than adding usings.

I'm keeping the behaviour exact. The archive is created with leaveOpen true, so `ToArray` runs after the archive is disposed. A zip whose length is already a multiple of 8 gets no extra padding. The new import test should pin down three things: the cell reports `HasPermit`, the model built from it has both features (base plus update), and the stored S63 code is NoError.